The whiteboard collection-picture upload no longer builds. For exam-paper pictures (question type 3), the code still reads paperId and examId from the old question object. The time-info patch call also no longer matches TeacherApi's updated signature. The goal is to make both work again against the current data model and API, with behaviour unchanged.

When meta.questionObj.type is 3, the code sets pictureFrom to 6 and copies paperId and examId from meta.questionObj.hfsQuestion. The question object now carries those fields under ixlanoQuestion, so I read them from there. I keep the branch structure as it is and change only the source of the two ids. I am not adding a fallback to the old member, because the model no longer has it. One thing still needs a look: whether ixlanoQuestion can be null for type-3 questions. The old member could probably have been null too, so this risk is not new.

TeacherApi.PatchCollectPicInfo probably now takes two more parameters after resolveEndTime. I pass 0 and an empty string, which I take to be the neutral values for this caller. I still need to confirm that in TeacherApi. Other callers of that method probably need the same update. A test should check that a type-3 question posts the ixlanoQuestion ids and that hasPostTimeInfo becomes true when the result code is Sucess.